The utilities store decides whether a utility is equipped by casting the current utility to an integer and comparing it against zero. That quietly depends on the "nothing equipped" value being first in the enum, and the comparison does not read as what it means. The store should test against the named empty utility value, so the meaning is clear and does not depend on enum ordering.

In UtilitiesStore, CheckState, NoUtility and EquippedUtility all call GameSaveManager.instance.GetCurrentUtility(), cast the result to int, and compare it with 0. A comment has to explain that zero means nothing is equipped. This only holds while the Utility enum's empty member has the underlying value 0. If someone reorders the enum or gives empty an explicit value, the store would treat a real utility as "none", or the reverse, and nothing would fail loudly. The Utility enum already has an empty member, so I compare directly against Utility.empty in all three places and update the comment to match.

I could instead add a helper on GameSaveManager, such as a HasUtility check. That would touch another file for very little gain. A direct enum comparison is the smallest clear fix. Behaviour does not change as long as empty is currently 0, which I should confirm in the enum definition. A test should pin down the state switching: noUtility when the current utility is Utility.empty, and equippedUtility for any other value.